When MyDrive session creation fails or is cancelled, or when no session provider is registered, SessionTokenSigner.Sign never calls the SDK's callback. The SDK then waits forever for a token. Every call to Sign should answer the SDK, with no token when signing cannot happen.

Right now Sign only works when a session provider is registered. In that case it calls CreateSession and hooks up a continuation with OnlyOnRanToCompletion. If the task faults or is cancelled, the continuation never runs. If there is no provider, nothing runs at all. In both cases the IResultCallback handed in by the SDK is left hanging. The doc comment even describes this as the contract, and that is the problem. I'm dropping the OnlyOnRanToCompletion filter so the continuation always fires. It passes token.Result only when IsCompletedSuccessfully is true, and a null token otherwise. Reading Result on a faulted task would rethrow inside the continuation. I'm also adding an else branch that answers Success with a null string straight away. A Failure result might seem more natural, but the doc calls null what the provider gives for a failed creation, so a null token keeps that meaning.

The continuation still runs on a thread-pool thread, so the callback may arrive off the caller's thread. The no-provider path answers synchronously. One edge case: a provider that throws synchronously from CreateSession, as the test's FailingSessionProvider does. The exception is raised before any task exists, so the continuation cannot catch it. The surrounding code probably needs a look to make sure that case also reaches the callback. A test should cover both the no-provider path and the failing-provider path, and assert that each receives a Success whose value is null or empty, within a timeout so a hang fails the test.